In the magician activity panel, local variables carry meaningless names like num, num2 and array2. That makes the score and description refresh hard to follow. The worst case is the integer that begins as a sum of q_num_limit values and ends up passed to GetSystemMessageConfig. The same happens with the day_id pair split from the config 772 string, and with the index used to scroll the reward list. I want these locals renamed so each name says what the value is used for. Behaviour must not change at all, since this is a readability cleanup.

The refresh method declares num as 0 and adds each matching CMagicianAtivity's q_num_limit to it while looping over m_ScoreGainInfos. It then splits the global config 772 string into entries. Each entry is split on '_' into array2, and when the first part equals currentDayNum, num is overwritten with the second part. Whichever path wins, num goes to GetSystemMessageConfig, and the result feeds m_Desc. Further down, num2 holds m_RewardStates.IndexOf(1) and is passed to F_ChangeIndex only when it is not -1. None of these names give the reader any hint of what the value means.

I'm naming the first variable systemMessageId. That is its only observable use, and the existing comment already says it ends up as the system-message id. I could have named it after the q_num_limit sum instead. That would hide where the value goes, and the overwrite by the day entry would look even odder. I'll leave the accumulation itself alone. Whether summing limits into a message id is intended is a separate question that probably needs a look later, but it is out of scope for a pure rename. The split array becomes dayPair, since it holds the day number and its message id. num2 becomes scrollIndex.

Every read and write has to be renamed consistently. In particular, the assignment inside the day loop must still target the same variable, so the break keeps its overwrite semantics. The -1 guard must stay as it is. The sibling files getting similar local renames don't interact with this one. A test, or a manual check, should confirm two things: the same description text appears for a day listed in config 772 and for one that isn't, and the reward list still scrolls to the first state-1 entry.